Each gated action reports whether it is allowed through its own result enum: assignment validity, action validity, attempt results, charge errors and allegiance reasons. Callers have to learn a different convention for each one. These checks should answer in one shared validity form, so filters, effects, negotiables and the tutorial can compare results the same way.

In this filter, the last and most expensive check calls assignment.IsValid() and rejects the assignment unless the result equals AssignmentNotPossibleReason.Valid. The negotiables and tutorial code use other forms for the same yes/no question. Some compare against ActionValidity.Valid, one against BasicAttemptResult.Yes, and others against ChargeErrorType.None or ChangeFactionAllegianceReason.OK. Since the action checks are moving to a single shared VisibleValidity type in the Actions namespace, every caller has to follow.

Here I import the Actions namespace and compare IsValid(null) against VisibleValidity.Valid. The new parameter looks like an optional sink for the reason text, and the filter only needs the verdict, so I pass null, the same way the effect and the surrender and depose negotiables do. The check stays last, after the cheaper tests. A test should confirm that a valid assignment still passes this filter and an invalid one is still filtered out. Other callers of IsValid elsewhere in the project probably need the same update, and that still needs a look.